The Login, CreateAccount and ResetPassword pages each build the same error alert and the same card-wrapped EditForm by hand. Any markup tweak has to be made three times and can drift between pages. The alert and the form card should be drawn once and shared by all three account forms, with unchanged output.

Login renders a `div.alert.alert-danger` holding one `p.login-error-text` for its single `Error`. CreateAccount and ResetPassword loop over `Errors` to build the same alert. All three then open a `card` div and a `card-body` div containing an `EditForm` over their model, with `OnValidSubmit` pointing at their own handler and child content from `BuildFormContent`. The shared helper class already draws the labelled boxes and buttons inside regions so that each page spends only one sequence number. I'll give it an errors part and a form-card part in the same style. Each one opens a region at the page's starting number and numbers its own frames from zero.

Login passes its lone `Error` as a one-element array, so a single loop covers every page. The card part takes the receiver, the model as `object`, a `Func<Task>` handler and the content fragment. Page sequence numbers stay at 5 and 11, or 19 and 25. Tests should check that all three pages render the same alert and card markup as before, and that submitting still reaches each page's handler.